Chart value formatting has two bugs. The check for whether a series' values are dates only ever looks at the first data point. It never moves on past a null. With no text layout service, formatting a null value throws instead of giving an empty string. Charts with gaps should detect dates correctly and format values without crashing.

The date check loops i from 0 to Count, but it always reads `_owner.DataPointCollection[_seriesIndex, 0]`. If the first value is null, `continue` just re-reads the same null on every pass. The loop never sees a later non-null value, so a date series with a leading gap is not detected as dates. The fix is to index by `i`. The loop then returns `value is DateTime` for the first non-null point, which is what it was clearly written to do. A test should pin a series whose first point is null and whose second is a DateTime, and it should report true.

The format method falls back to `value.ToString()` when `_textLayoutService` is null, and that throws on null. I'll use `value?.ToString() ?? string.Empty` so it matches the sibling chart formatters, which get the same fallback. I'm not putting a null guard in front of the service call, because the service's own null handling may differ. A test should format null with no service and expect "".